Across the controllers, the field that holds the "MyConnection" connection string is called MSMS. The name is unclear and tells a reader nothing about what the field contains. Every controller should use one descriptive name for this field, so the data-access code is easier to read and maintain.

This controller reads the "MyConnection" connection string from ConfigurationManager into a private field named MSMS. Its Delete action passes that field to a new SqlConnection inside a using block. The same cryptic name appears in the Payment, Expense, Home and Product controllers and at least one other controller, so a reader has to trace it back to its declaration to learn what it is. I am renaming the field to connectionString everywhere. The name says what the field holds, and using it in every file keeps the controllers consistent.

This is a pure rename. The configuration key, the field initializer and every SqlConnection usage keep the same behaviour. Because the field is private to each controller, every reference inside a file has to be renamed along with its declaration, and I still need to search the other controllers for any leftover MSMS. A successful build is the real check here. A quick test of one delete path would also confirm that connections still open.